Across the card-reader SDK, DeviceException is thrown with bare numbers: 529 when a device reply is too short or malformed, and 544 when a caller passes a bad argument such as an out-of-range block count. The meaning lives only in nearby comments like "ICC Protocol Error [529]", and the same literals are repeated in many places and in several files. I want each throw site to say which kind of error it means, in a way a reader and the compiler can check. Callers must see exactly the same error codes as today.

In this file every check that fails throws DeviceException with a literal code. The reply-length guards use 529. These are ParamsLen below 8 for the UID, below nBlockCount*4 for the two block reads, below 4 for the state read, and below 16 for the 16-byte value. The block-count guards in the read methods use 544, and they reject nBlockCount of 0 or greater than 4 before any Command is built. The only thing tying 529 to "protocol response error" and 544 to "function parameter error" is a comment above each throw. A typo in one of these numbers would compile without complaint and quietly change which code a caller sees.

My plan is to refer to the codes through named constants on DeviceException: ERRCODE_PROTOCOL_RSP for 529 and ERRCODE_FUNCTION_PARAM for 544. Putting them on the exception type keeps the code next to the class that carries it, and every reader and writer class can reach it without a new dependency. DeviceException probably needs a look to confirm these constants exist with exactly those values, and to add them if they don't. A per-file private constant would be simpler, but the same literals appear in the other reader classes, the record-clearing guard and the ISO11784/ID64 parsing code. One shared definition avoids drifting copies, so I'll update those sites at the same time.

Behaviour must not move at all. The conditions, bounds and copy lengths stay exactly as they are, and only the argument to the constructor changes. The existing "[529]" and "[544]" comments can stay as a hint to the numeric value. A test should pin down that a short reply still surfaces code 529 and that a block count of 0 or 5 still surfaces 544. It should also assert that the two constants equal 529 and 544, so a later edit to the constants can't silently change the public error codes.